The SOAP and REST service clients each hardcode their own 20-second HTTP timeout. Changing how long gateway calls may run means editing several places, and those places can drift apart. We want a single shared API timeout setting that both clients follow.

Right now the SOAP client builds a fresh HttpClient for each call and sets Timeout to TimeSpan.FromSeconds(20). The REST client's factory sets restClient.Timeout to the same literal. When that time runs out, the call ends in an OperationCanceledException. Per the comments, callers such as GetGatewayFirmware map that to a timeout, and the REST handlers report it as ServiceError.Timeout. The two 20s are duplicated magic numbers with no link between them. I'll have both clients read Common.API_TIMEOUT from Elvinix.Shared.Constants, which means adding that using to both files. I'm not making it a per-client setting, because both paths should behave the same.

I still need to check that Common.API_TIMEOUT exists and has a numeric type that TimeSpan.FromSeconds accepts. It should also probably keep the value 20 so behaviour doesn't change. I should confirm that bringing in the Constants namespace doesn't make the name Common ambiguous alongside Elvinix.Shared.Models.Common. A test should check that both clients' configured Timeout equals the shared constant, and that an elapsed timeout still surfaces as a timeout error.